This screen-design file relies on `System.…` names that are resolved from inside the `Domain.Core.ScreenDesign` namespace. If anything called `System` exists in an enclosing namespace, the file stops compiling. It should build no matter what the surrounding namespaces contain, with behaviour unchanged.

The file puts its `using System.Collections.Generic;` inside the `namespace Domain.Core.ScreenDesign` block. It also writes `System.ArgumentNullException` and `System.Linq.Enumerable.Any` inline. C# looks names up through the enclosing namespaces before the global one, so a `Domain.Core.System` or `Domain.System` namespace or type would capture all three references. The project is probably gaining such a name now, or may gain one later. Other files written the same way still need a look.

I could move the using outside the namespace, as the other files already place theirs, but that leaves the two inline references exposed. Renaming whatever clashes has a wider reach. Prefixing each reference with `global::` is local and unambiguous. Behaviour must not change: a null operation still throws ArgumentNullException naming "operation", a null trigger is still allowed, and Statements is added to the item list only when its inner sequence is non-null and non-empty. A test should pin those three cases, and the build itself confirms the name resolution.